When login fails because the account doesn't exist or the password is wrong, or when an authorization request comes back as "验证码错误" or "电话号码错误", the error dialog appears but the caller's loading/wait panel never closes. The user is left behind a stuck spinner. Every server reply, failures included, should let the calling screen close its wait state, with the explanatory dialog shown on top.

In the login response handler, the "用户名或密码错误"/"账号未注册" branch opens the MessageDialogPanel with "亲，用户名或密码错误" but never invokes LogineFailureCall. The "验证码错误" branch just above it does invoke it. The authorization response handler has a similar problem. It compares the reply's "text" against "验证码错误" and "电话号码错误" and opens a dialog for each. AuthorizationCall only fires in the final else branch. So on those failures the caller never hears back, and presumably its wait panel stays up. The fix is to answer the caller on every reply. In the login branch, LogineFailureCall gets the response text before the dialog opens. In the authorization handler, AuthorizationCall is invoked with the reply's "code" before the text checks run, and the now-empty else is dropped. I'm not adding a separate callback per failure branch. That would just recreate the fan-out that caused this. Callers probably branch on the code, so they can tell failure from success, but each caller's handling of a failure code still needs a look.

AccountManager's ResponseCompleted has the same shape with requestCall, so it gets the same change. The tests should pin down three cases. A login with an unknown mobile shows the dialog, and LoadWaitPanel_new is gone afterwards. A wrong verify code on the authorization and password-setting screens shows "亲，验证码错误", and LoadWaitPanel is gone afterwards.